The private helper that collapses duplicate annual return shareholdings for the XML filing does not work as written. Inside the function, its own name followed by an index is read as a call to itself rather than as an element of the result. The file therefore does not build, and the collapse logic cannot run. It should return the de-duplicated shareholdings, and still return Nothing for empty input.

Today CollapseShareHoldingsForXML treats its own name as the result array. It ReDims it, indexes into it, and ReDim Preserves it as each new holding is found. In VB.NET, writing the function's name with parentheses inside its body means a recursive call, not an element of the implicit return value. So CollapseShareHoldingsForXML(0) and CollapseShareHoldingsForXML(a) are parsed as calls taking a Long. The function's only parameter is a shareholdings array, so those calls do not fit. This fits the other build-level fixes going in alongside it, such as qualifying Left and correcting namespaces.

The smallest fix is to give the result a real name: a local array Collapsed that the loop builds, then return it explicitly at the end. I'm keeping the existing ReDim Preserve growth and the CopyHolding/HoldingsMatch comparison rather than switching to a List(Of ...). That keeps the behaviour identical, including the quadratic cost the summary already documents. Because Collapsed starts as Nothing and the loop body never runs for an empty array, empty input still returns Nothing, as the doc comment promises. A test should pin down four cases: empty input gives Nothing; a single holding comes back as one copied entry; duplicates that HoldingsMatch reports as equal collapse to one; and distinct holdings keep their first-seen order.